The surface offset algorithm (ExecuteAlgorithm) cannot run at all in a host that has no WPF, such as a headless test host, even when it never needs to show its error message box. It should run there and work normally. Only the message box itself should depend on WPF.

Today ExecuteAlgorithm calls MessageBox.Show inline when CreateSurfaceSolidAtElevation returns a null ObjectId. The method then refers to a WPF type in its own body. In a host without WPF, the JIT has to resolve that type when it compiles the method, and it fails. So the whole algorithm is unusable there, even on the success path where the message box is never reached. Catching the exception inside the method does not help, because the failure happens before the body runs. That also means the existing catch block, which calls CivilHelper.ShowMessage, never gets a chance.

The fix is to move the MessageBox.Show call into a small static helper, ShowMessageBox. The WPF reference then only gets resolved if the null-solid branch is actually taken. I'll leave a comment explaining why the helper exists, so nobody inlines it again later. Other places in the file that name WPF types probably need the same treatment, and that still needs a look. A test should call ExecuteAlgorithm directly on the tilted plane in surfaces.dwg. It should check that the offset surface rises 2·sqrt(1.0125) at sample points and that no Solid3d, Region or Line is left behind. Running the SURFACEOFFSET command itself can still fail with the "needs WPF" message.